The small-frame director has local variables whose names say nothing useful in English. In the text-frame method, the processed frame text sits in a Polish-named variable. In the icon-grid method, the two running layout coordinates are called zmiennax and zmiennay. Anyone reading or changing the layout code has to work out what these values mean. The code should use short English names that describe each value: the log text shown in the frame, and the x and y positions of the icon being placed. Behaviour must stay exactly the same. This matches the same kind of cleanup going on in other director classes.

In the text method, a string is built from layoutObject.texts[0]. Escaped "\\n" sequences become real newlines and "\\r" is removed. The result goes into the TextMeshProUGUI on small_frame_text, and its preferredHeight is then used to size the text rect. The variable holding that string has a Polish name meaning roughly "returned text", which hides what it is.

In the icon method, two integers start at 18 and 7. For each icon, the first is the x coordinate and the second is the vertical offset subtracted from the frame's y position. When x goes past 582, it resets to 18 and the offset grows by 47. After each icon, x advances by 47. After the loop, the final offset sets the height of small_frame_tile and button1 (offset+40+7) and the recycleGameObject height (one pixel pair more). Their names just mean "variable x/y", so the grid logic reads as magic.

I'll rename the string to log_text and the pair to icon_x and icon_y, since they track the current icon's placement. I'm deliberately not touching the magic numbers (582, 47, 40+7, 490) or the unused counter_icons. Pulling those into constants, or merging the repeated GetComponent calls, would be a larger refactor and would mix behaviour risk into what should be a pure rename. position2 could also use a better name, but I'll leave it for consistency with the rest of the scope.

All of these are locals, so nothing outside their methods refers to them, and no serialized Unity fields change. Inspector wiring is therefore unaffected. I just need to make sure every occurrence inside each method is renamed, including the three sizing expressions after the loop, so the build stays clean. The other files getting similar renames are independent.

No new test is strictly needed. If there is any layout check, it should confirm that the icon grid wraps after x exceeds 582, that frame heights still equal the final y offset plus 47 (plus 2 for the recycle height), and that escaped newlines still render in the text frame.